In TreepleGroupedInput, the loop that builds each segment's completed and processed regex patterns uses opaque local names such as `t`, `all` and `_minSymbols`. Because of them, the code is hard to read and to review. Rename these locals so their purpose is obvious, while leaving every generated pattern and all behaviour exactly as it is.

For each segment, the loop picks a digit count and a minimum symbol count, falling back to the component-wide DigitCount and MinSymbols, with -1 meaning no lower bound. It then picks a character class, `^\d` or `.`, depending on IsDigitInput. From these it formats two regexes: a completed one with an optional "min," part before the digit count, and a processed one running from 0 to the digit count. The locals are called `t`, `all` and `_minSymbols`. The underscore prefix reads like a field, and `all` says nothing about being the optional minimum part. I'll rename them to `range`, `minSymbolsPart` and `minSymbols`. The comment above already explains the shape of the patterns, so no new comment is needed.

The string-building expressions stay character for character the same apart from the names, so the output can't change. I'll check that none of the new names shadows an existing member or local in that scope, `range` especially. Existing tests for pattern generation should still pass unchanged. It is worth having one that asserts "^.{2,4}$" and "^.{0,4}$" for digit count 4 with minimum 2, plus the no-minimum case "^.{4}$".